In the order tree view, two sync flags are wrong. When a model is saved, every structure on it is marked as needing a sync, even structures that smart sync has already handled. When one structure raises a sync-required notification that names a model, its sibling structures on that model stay unmarked. Sync indicators should reflect only the structures that actually need syncing.

Right now the model-saved handler walks every structure in _orderTransaction.Structures whose ModelId matches and adds structure.DatabaseId.Value to _structuresRequiringSync. It ignores the event's SmartSyncExcludedStructureIds, so structures that smart sync already covered are flagged anyway. It also dereferences DatabaseId.Value with no guard, which throws for any structure that has not been persisted yet. I'll filter on DatabaseId.HasValue and then skip IDs contained in the exclusion collection. Doing this inside the Where clause keeps the existing status flag meaning "at least one structure was marked".

HandleSyncIsRequiredNotificationEvent only calls SetSyncRequired for eventArgs.StructuresId. When the notification carries a ModelId, other persisted structures on that same model should be flagged too. I'll call SetSyncRequired for each of them, excluding the originating Id so it isn't set twice. Tests should cover three things: excluded IDs are not added on model save, unsaved structures don't throw, and siblings get flagged only when ModelId has a value.